When saving or deleting a Kuvan log entry fails (for example, the database refuses the write), the app still navigates away as if it succeeded, and the user never learns that nothing was saved. A failed add, update or delete should keep the user on the log page and show an alert that explains why the save or delete did not happen.

Today the handlers call UpdateKuvanLogAsync, AddKuvanLogAsync and DeleteKuvanLogAsync and check task.Exception straight away, without awaiting the task. The existing comment admits it: Exception is set only if the task has already faulted at that moment, so a failure that comes later falls into the success branch and the page moves on. The failure branch is also empty ("do nothing"), so even a caught fault is silent. I need to wait for the task to finish before I look at Exception. A plain await would rethrow into an async void UI handler, and that risks a crash unless every call site gets a try/catch. Awaiting Task.WhenAny(task) finishes without throwing, and after it task.Exception reliably tells success from failure. That keeps the existing if/else shape, so the success paths stay as they are.

On failure I show DisplayAlert with "Unable to save \n" or "Unable to delete \n" followed by task.Exception.InnerException.Message, because the AggregateException wraps the real database error. The file needs System.Threading.Tasks. A test should make the database refuse the insert, then the update, then the delete (SQLite triggers that raise an abort work for this). It should assert that the alert text matches, that the page stays on New Log or Edit Log after OK, and that the stored tabletsconsumed value is unchanged.